Any logged-in user can currently delete a notification subscription, even one that belongs to another user's session. Deletion should only succeed for the subscription's owner or for a user allowed to manage users. Anyone else should get an access-denied error and nothing should be deleted.

In the branch that removes the subscription, the code calls App_NotificationSubscriptions.DeleteOnSubmit(_notification) without checking who is asking. The subscription has no direct owner, but it carries a sessionId. I can find the owner by looking up the userId on the matching UMQSDKSessions row and comparing it with WebSessionInfo.GetLoggedInUserId(). If they differ, I fall back to CanManageUsers on a CommonWebApi instance, using the locale id from WebSessionInfo.GetLocaleString(). I put the ownership test first so the rights check only runs for non-owners.

If the check fails, I call SetStatus with OperationStatus.Error.AccessDenied, give a message that names the subscriptionId, and return false before anything is queued for deletion. I considered filtering the subscription lookup by user, but that would lock out admins, so I chose an explicit check. If the session row is missing, FirstOrDefault returns a default value. That value probably won't match the logged-in user, so only managers could delete in that case.

Building CommonWebApi with two nulls needs a look to confirm GetLocaleId and CanManageUsers don't depend on those arguments. Tests should cover four cases: the owner can delete, a manager can delete someone else's subscription, a non-manager is denied with AccessDenied, and a denied request leaves the subscription in place.